When the menu finds a leftover scene save and converts it into a dated save, it can read the file from the wrong place and then try to delete a fixed "scene.sav" path rather than the file it found. The original may survive, and the scan can repeat. The conversion should read and remove exactly the matched file.

In MenuManager, the loop over files_0 matches an entry whose Name equals scenesavStr. It then passes only that bare name to HandleData.instance.ReadFileToData, which probably resolves it against Application.persistentDataPath. After saving, it deletes savePath + "/scene.sav", a hardcoded name in a directory that may not match. If the matched file sits under savePath and that is not the persistentDataPath root, or if scenesavStr is not literally "scene.sav", the wrong file is read or deleted. The delete also misses the file, so the GetSavemFiles call can find it again and convert it again.

I will take both paths from files_0[j].FullName. For the read, I convert that path with Path.GetRelativePath against persistentDataPath, so ReadFileToData keeps its relative-path contract and its signature does not change. The delete can use the full path directly. PauseMenuController and DataStore use the same hardcoded pattern, so I am changing them the same way. A test should place the scene save in the scanned directory, run the conversion, and check three things: the dated file holds its data, the original is gone, and the scan ends after one conversion.